The singleton accessor on GameManager is spelled `instacne`. Every script that needs the game state types that misspelling: the spawner, HUD, item slots, level-up UI and the play tests. It reads like a bug, it is easy to mistype as the correct `instance`, and it does not match `AudioManager.instance`. That makes the code harder to read and search. The accessor should be called `GameManager.instance` everywhere. Gameplay and the tests should behave exactly as they do now. Nothing should still compile against the old spelling.

At present every consumer reaches the single GameManager through the static field `instacne`. This test helper file uses it many times. `Play.Start` uses it to toggle `spawner.enabled` and to return the manager. `Play.Enemy` uses it to spawn. `Play.Give` uses it to pick from `levelUpUi.allItems` and set `newItem`. `PlayBossKill` uses it to force `gameTime` to 59.99 and grab the boss. The test assertions use it to compare hp and to check that retry produces a new manager with `NotSame`. The name is simply a typo. `AudioManager.instance` next to it shows the intended convention.

I am renaming the field itself rather than adding a correctly spelled property that forwards to the old field. A forwarding property would keep two names alive and invite new code to use either one. A clean rename lets the compiler find every use. Because C# field references are resolved at compile time, any call site I miss is a build error, not a silent runtime difference. The declaration and its assignment in GameManager (probably in Awake) change along with the callers. The same goes for Spawner, HUD, Item, ItemOption, RandomItem and whatever other scripts touch it. One thing still needs a look: whether anything refers to the field by string, such as reflection, serialized references or the test harness's `Program` driver. Those would not fail at compile time. A plain static field is not serialized by Unity, so scenes and prefabs should be unaffected, though I'd check that.

No behaviour changes, so the existing tests are the right check. They should pass unchanged apart from the spelling. These include the retry test asserting `Time.timeScale` is 1 and that `GameManager.instance` is a different object from the earlier `gm`, the hp-of-120 check after a boss kill, a retry and picking hero2, and the boss spawn at 60 s. If the whole suite builds and passes with no remaining `instacne` anywhere in the project, the rename is complete.